The navigation-button test in this file builds its own tiny four-page wizard XML and repeats the whole window setup: temp folder, ini files, panels, section list, form and manager. That setup duplicates what another test class already does with the real wizard pages, and the made-up pages can drift from the real ones. I want the check that Back, Default and Next follow the current page to run against the real wizard, next to the other window tests. This file should keep only tests that do not need a window.

Right now `NavigationButtonTests` sits in the "010 statics" collection and does a lot of work in its constructor. It creates a temp folder and writes a `SetupWizard_en.xml` with four sections: Welcome, a Basic "Display" page with one textbox setting, a Basic "Notes" page with only a title entry, and Finished. It then points `FrontEndSettings.Folders.Config` at that folder and opens `RalveRix.ini` and `CustomInput.ini` there. It builds `Globals.MainPanel`, `LeftPanel` and `SectionListView`, shows a `Form`, sets `NeedsRefresh`, Basic mode and section index 0, and reads the XML into a new `XmlSectionManager`. `Dispose` disposes `Main`, the form and both ini files, and deletes the folder. The single test walks the pages and expects "--N", "BDN" and "B-N". It then selects the last list item and expects "Finished" with "B--".

The problem is that all this scaffolding repeats what the other test class already provides. That class has a `Find<...>` helper and a ready `Globals.XmlSectionManager`, and it probably works against the real wizard XML. Two setups of the same statics are two places to keep in step. The hand-written XML also only proves the buttons work for pages I invented, not for the pages users actually see.

I could keep the class and try to share a fixture with it, but the other class already is that fixture. The simplest fix is to move the test in as one more `[Fact]` and delete this class, its constructor and its `Dispose` entirely. That leaves `System.Windows.Forms` and the `FrontEndGlobals` alias unused here, so both go. `FrontEndSettings` stays, because the alias is kept in this file.

Moving the test means rewriting its steps for the real page list, since the indices and names change. The start still expects "--N": no Back and no Default on the first page. One step forward lands on a page with defaults, so "BDN". I will not step through every page. I reach a page without defaults, "Remote Keys", by clicking in the section list at item 4 and expecting "B-N". Then I click item 8, "Finished", and expect "B--". These indices and names come from the real file, so they are worth checking against it once more before I settle on them.

One edge case is the list click itself. I deselect the current item before selecting the new one, as the old test did. That way the selection handler only sees a single selected item when it moves the manager, and the button state I read is the one for the page I clicked.

The test should pin down four things, all read straight off `Enabled` on three plain `ToolStripButton`s passed to `ShowButtons`. Back is off only on the first page. Default is on only where the page has settings with defaults. Next is off on the last page. A move through the section list updates the buttons the same way `GoToNextSection` does. The last two asserts come right after the clicks without calling `ShowButtons` again, so they also check that a list selection refreshes the buttons by itself.